Several converters in the partial class ElementConverter read node members whose names, such as ldc, lcu, ldi and loh(), say nothing about what they hold. Checking that each attribute key is paired with the right field means cross-referencing the node classes every time. That is error-prone here because some keys are deliberately shared between node kinds. I want the bounds, font, point and caption/label converters to read members named for their meaning: coordinates, size, font properties, title, label. The produced elements, attribute names and attribute order must stay exactly as they are today.

Today the bounds converter adds four attributes from node.ldc, ldd, lde and ldf. The font converter adds six from lcu through lcz. The third converter, which the bounds converter's comment calls GatewayNode, adds two from ldi and ldj. Two small converters read node.loh() and node.lnv(). Every value goes through FormatDisplayText under a key fetched with StringTable.GetName. Nothing is wrong with the output. The problem is that the member names are unclear, so the pairing of key and field cannot be checked by reading.

That pairing matters because of what the comments promise. Keys 521735006 and 521734998 are shared between the first two bounds attributes and the two gateway attributes, so that a consumer sees one attribute name across both kinds. Key 521747649 is shared with ReportCaption and StandardLoopNode. With opaque names I can't easily confirm that the shared keys carry the same kind of value on both sides. Once they read X and Y on both sides, the agreement is obvious. The bounds members follow the same order to Width and Height. The font members become Name, Size, Bold, Italic, Underline and Strikethrough. That matches the font properties the model builder already reads from FontSpec, which is probably the type this converter takes. The two accessor methods become GetTitle() and GetLabel().

I could instead leave the members alone and add comments mapping each key to its meaning. Comments drift, though, and the member name is what the compiler checks. I also won't touch the StringTable keys or their order. The comments warn that renaming a key changes the attribute name for both kinds of node. Consumers read these attributes by name, so the output tree has to stay byte-for-byte the same. Only the member access on the right-hand side changes.

The renames must not change types. FormatDisplayText is called on the same objects as before, so whatever overloads it resolves to today should still apply. I should confirm that no overload was picked by anything other than parameter type. The value wrappers elsewhere are moving from HasValue and Value properties to HasValue() and GetValue() methods. FormatDisplayText probably inspects those wrappers, so its body needs a look to make sure it follows the same accessors.

Other places must move in step. The node classes need their members declared under the new names, and every other reader of those members must be updated; BpmnModelBuilder is already being moved to the method-style accessors. Another part of this partial class renames ToBpmnElement to ToElement. Each new ToElement overload must have a parameter type distinct from the existing overloads, or calls will become ambiguous. The StandardLoopNode and ReportCaption converters that share key 521747649 should keep using that key.

A test should build a bounds node, a font node, a gateway-style point node and the two caption/label nodes with distinct values in every field. It should then assert the element's TypeName, each attribute name, the attribute order and each formatted value. It should pin down that the bounds element and the gateway element expose X and Y under the same two attribute names. It should check that Width and Height land under 521734958 and 521734970, and that the six font attributes appear in their current order. Comparing this output with output captured before the rename would catch any field swapped by mistake.